When a fighter gets hurt, most skill flags on the animator are cleared, but the TL flag is not. It stays set through the hit, so the skill can fire after the fighter recovers without a fresh key press. Getting hurt should clear TL the same way it clears the other skill flags.

In Control's reset block, which runs when a hit lands, the animator bools L1, L2 and L3 are set to false, and so are U1 through U3 and the others near them. TL is missing from that run. A TL that was set before the hit therefore outlives it. The fix is one more SetBool("TL", false) beside L3. I keep it inside the existing reset, not in a separate hurt handler, so that every path that clears skills also clears TL.

The fighter test that covers skill flags is extended to check this. The test stops releasing the L1 button, so that key stays held. It then drops Stamina to 0 so the hit really counts, calls BeenHurt, places the fighter, runs a frame and asserts that TL is false. The test name gets a "HurtClearsIt" clause. While here, I also make the GameController lookup in Control guard against a null transform.parent before it reads parent.parent.